The game code no longer compiles against the current enum definitions. The admin command lookup and the NPC non-sim update pass still use old names for the command sentinel and the monster scale type. Both need to use the current names so the build works again.

In the admin command handler, `commandName` is matched by looping from `AdminCommandType.None` up to `AdminCommandType._LAST` and comparing each value's `ToString()`. In the NPC update pass, an entity gets `UpdateNonSim(true)` when it has no `CurrentChunk` or when its `ActorSubData.MonsterScale` is something other than `MonsterScaleType.None`. The enums these refer to now carry different names. The command sentinel is `Length`, and the monster scale enum is `MonsterScale`. Other files are being moved to `MonsterScale.None` and `MonsterScale.Normal` in the same way.

The fix is to rename only. The loop bound becomes `AdminCommandType.Length`, and the comparison becomes `MonsterScale.None`. I keep the exclusive `<` on the bound, so the sentinel itself is never treated as a command. I should check that `Length` sits last in `AdminCommandType`, so that no real command is cut off. I should also check that `MonsterScale.None` means what the old `None` meant. A build confirms the rename. A quick test should show an admin command resolving by name and a scaled monster still updating off-sim.